The Word reporting tests do not check what happens to a `Configuration` when the user points it at a different Selvano server. A stale provider from the old server could go unnoticed. So could a refused login that throws or returns a provider anyway. I want a test that pins both cases. After reconfiguring to a new server and supplying a password, a usable data provider must exist and its session must be opened at the new server. When the session opening is refused, `DataProvider` must be null.

The existing tests bind a provider module through `SingletonKernel.Initialize`, and the failing provider throws on every read. Nothing yet exercises `Configuration.Configure` switching the server URL after a provider has already been obtained. I want to cover three steps on one `Configuration`. First, set `ServerUrl`, `UserName` and `Password` directly and expect a provider. Second, call `Configure` for a second server, set the password again and expect a provider whose session was opened at that second URI. Third, call `Configure` for a third server without supplying a password and expect `DataProvider` to be null. I am probably relying on `Configure` dropping the previously stored password. That needs a look in `Configuration` before I trust the third step.

For the test double, I derive from `FailingProvider` so every read still throws. I hide `OpenSession` with `new` and re-declare `ISelvanoWebServiceDataProvider` so interface calls reach the new method. It accepts only a non-empty password and records the endpoint in a static `OpenedAt`. A static field is needed because the kernel probably creates a fresh instance per resolution, and the test cannot reach that instance otherwise. An instance flag records a refusal. Any later `OpenSession` call on the same instance throws, so a retry with unchanged settings fails the test instead of passing quietly.

The test should pin down three things: the endpoint actually used after reconfiguring, a non-null provider when the opening succeeds, and a null provider without an exception when it is refused. The four boolean arguments to `Configure` are unclear to me. I pass the same values in both calls so they do not change the outcome.